In the company manager tests, the logo tests for job 8 (fetching the logo into the workstation file) and job 10 (Dispose removing the workstation's logo files) each repeat the same four lines of setup. Each writes a logo file into the temp folder, saves company "001" "Matriz", and inserts that file as its logo. Only the image bytes differ. I want this setup shared so the two tests stay consistent and more logo tests are easy to add. The tests' assertions and behaviour should stay exactly the same.

Right now `BuscaLogotipo_GravaOArquivoDaEstacao` and `Dispose_ApagaOsLogotiposDaEstacao` each build the path "logo.bmp" under `mTmpPath`, write bytes to it with `File.WriteAllBytes`, and call `Salva("001", "Matriz", "001", 1)`. Each then calls `CR_InsereLogotipo` on the returned manager. The only difference between them is the byte array, {66, 77, 5, 0, 255} in one and {1, 2, 3} in the other. This is plain duplication. If either copy is edited on its own, the company or file setup can quietly drift between the two.

I'll add a private helper next to `Salva` and `Valor`. It takes the image bytes, performs those steps, and returns the `CRGerenciadorEmpresas` with the logo already inserted. Taking the bytes as a parameter keeps each test's data visible where it is asserted on. I don't want to move this into the fixture constructor, because the other tests don't need a logo, and a shared logo would probably interfere with what they check. The helper assigns to its own function name and then calls `CR_InsereLogotipo` on it, which follows VB's implicit return variable. That avoids a throwaway local.

Both tests keep their own checks unchanged. Job 8 still expects the path to end in "L3001.tmp" and the file to hold the same bytes. Job 10 still creates "L4001.tmp" for another workstation. The file name and company values must match the old inline code exactly, so that the asserted paths keep holding. A run of these two tests should pass unchanged, and that is the check I need here.